When the program runs against the test account, FS.json is a fixed placeholder string rather than real credentials. The client, and the tests that run with the test account, cannot connect. The test account's credentials should come from a file whose path is given by the environment, so each machine supplies its own.

Right now FS.json chooses between two literal strings based on fLogin.mainAccount, and the test branch is just "<TEST_SERVICE_ACCOUNT_JSON>". fLogin sets mainAccount to False, so the test branch is the one that runs. Both ConnectDatabase and SF's storage client, which calls GoogleCredential.FromJson(FS.json), get a placeholder instead of JSON. My plan is to read the file that the TESTSTUDENT_CREDENTIALS environment variable names. The test helper's FindRoot already sets that variable to stubs/credentials.json. I prefer this to pasting a key inline, because it keeps key material out of source and lets every machine or test run point somewhere different. The main-account branch stays as it is.

json is a module-level initializer, so the file is read the first time FS is touched. The variable has to be set before that happens. The test helper sets it inside Root's initializer, so that order probably holds, but I need to check that nothing touches FS earlier. If the variable is missing, the path is Nothing, ReadAllText throws, and FS fails to initialize. A test should confirm that FS.json matches the file's contents and that ConnectDatabase succeeds.